Each test class (packing, picking, inventory) keeps its own copy of the data-contract namespace and its own helper for reading records back from the server's data file. The helpers and namespace strings drift apart. Tests should share one way to look up stored records by type and id, so that new tests can check what the server persisted without copying XML plumbing again.

Right now PackingTests has a private StoredOrder that loads server.DataFile, finds Dokument descendants and picks one by Id. PickingTests has StoredTrays doing the same lookup plus a field projection, and it also uses a StoredState helper. Each class declares the same XNamespace string. Packing also loads the file inline to get the last DokumentPozycjaRowWS_Paletowanie. The fixture already owns DataFile, so it is the natural home. I'll give it a public static Ns and two Stored overloads: one returning all elements of a type, one returning the single record whose Id matches.

I'm not going with a generic helper in each class or a base test class, because the fixture is already injected everywhere. Single() should throw if the id is missing or duplicated, and that is the right loud failure for a test. The callers then switch to server.Stored. Picking narrows to a StoredOrder(id, field) that returns a string, so its state assertion compares "7" as a string. The repeated operator login also collapses into BehindTheGate.LogInOperator, which is a change in another file.